The hand-on tests do not run the replies the way the game does. Each test registers the task manager's handlers itself, and one test builds a task record by hand instead of using the shipped metadata. The room test ends once the waiting room is filled. It never dresses the other members, never covers a dancer's ready or its cancel, never starts a round and never hands the host role to someone else. A handler the game forgets to register, or a step that breaks after the waiting room, would still pass. I want these tests to reach the replies through the game's own setup and to cover the round from the waiting room to the dance.

Today `Boot(false)` resets the engine, adds the UI cameras and adds a `Game` object whose start is turned off. Nothing registers the server reply handlers. To make up for that, the task tests call `tasks.RegisterHandlers()` themselves. The liveness test in the other test file does the same with `OnlineSchedule.RegisterHandlers()`. This means the tests only check the handlers they list. They cannot catch a handler that the game's own reset fails to register, and that reset is the real path.

When the start is off, I want `Boot(false)` to do what the login world's reset does. It first initializes `Activities.StageManager`, because the start creates it before the reset. Then it calls `DanceGame.DialogManager.ResetGame()`, which registers the reply handlers. Once that is in place, the manual `RegisterHandlers` calls come out. I chose this over a list of per-manager register calls in the helper because such a list would drift from the game. Calling the game's own reset keeps the tests honest. That registration probably now depends on the shipped metadata being loaded, so both task tests call `LoadShippedMetadata()` before booting. The hand-written `LoadTask` record also goes. It copied `TaskTemplate`'s `_Load` field order by hand, which breaks quietly whenever the format changes. The tests use shipped task ids instead: 990001 to 990003 for the info and obtain tests, and 990004 for the refused info so it stays an id that was never added.

The task info test describes the hall, whose controllers follow the tasks. So it should stand in the hall the way the world is entered. It creates the network session, enters `PlayRoomScene`, steps the frame loop once and calls `SceneObjects.PutUp()`. Putting up the scene objects is probably needed because controllers listening for tasks only exist once the level's objects are up. Since the frame loop has now run, the `finally` block has to call `FrameLoop.Reset()` as well. The added-listener order gains 990003 before the change notice's 990001.

The room test needs the real online start, not a partial boot. It resets the frame loop, points `DataRoot` at the base directory, turns pacing off and clears `WebRoot` and progress. Then it calls `Boot(true)` and runs until the login world is current and progress reaches 1, within 600 steps. After that it marks the network state online. The local player gets an `AvatarBuilder` and loads the equipment of a show-info reply with item 1001 at position 1, which is the shipped body. Role 42 no longer starts with a ready status, so the ready and cancel notices can be seen changing its entry.

The test then pins down the rest of the round. The show-info reply for 42 and for 43 dresses each player with item 1001. A notify with oper 2 sets 42's `PlayerState` to 2, and oper 3 clears it. After 42 is ready again, its player gets a transform once objects are put up. Next, the host starts the dance. A `DanceStart` for roles 41 and 42 makes two actors and loads the play room, and the course reaches `DanceVoteController`. A `DanceSync` then moves it to `DancingSceneAction`, and the director reaches status `d`. A notify with oper 21 that names 42 as host makes us `PlayerRole.Normal` and moves the first timestamp to 42. After that, an operate reply with oper 2 marks the waiting room as prepared. The leave checks stay at the end. The test name gets longer to say that it starts the round.

Other tests depend on the same boot. The liveness test should switch to `HandOnTests.Boot(false)`. The room reply registrations are moving to named handler methods, which the round checks will exercise. Because the full reset runs, the club and schedule expectations probably now show localization keys such as `defaultTitles_1` and `stages_0_name` rather than English text, so those asserts need updating too.